When the lookup form fails to load its data, for example because GetData or the column setup throws, it just shows an empty grid with no explanation. Users cannot tell an error from "no matching rows". The failure's message should be shown so the problem is visible.

In FormLookup_Load the data fetch, the DataMember assignment and EditColumns all sit in a try block whose catch is empty. Any exception there is silently discarded, and the form carries on with an empty grid. The doc comment even says failures are swallowed. That is why a broken query looks exactly like an empty result. The simplest fix keeps the existing flow: catch the exception and show its message as an error through MessageHelper.Show with an OK button and an error icon. I will not rethrow or close the form. Afterwards the find text from _defaultLookupText and the BeginInvoke focus placement still run, so the form behaves as before apart from the message. The summary comment needs updating to match.

The other lookup form in the UI namespace has the same empty catch, so it gets the same treatment with MessageBox.Show. Its row-return cast to string is also fragile when a cell holds a non-string value, so it should switch to Convert.ToString. A test should make GetData throw and check that the message appears and that the find text is still applied.